The simulated playthrough dead-ends once a level is finished. The only scenes the game can load by name are the menu, the loading screen and the level. Continuing from the summary screen, choosing Credits from the main menu, or going on to the rune upgrade board and the map all lead nowhere.

I want the credits, the upgrade screen and the map to load like the other scenes, so a run can go from the menu through a level, past the rune board, and end on the map.

The menu should also let the player pick Credits, track which save slot is selected, and give the options panel a mixer with music and effects volumes it can change.

Today `Scenes.Register` hands `SceneManager` three builders: `BuildMenu`, `BuildLoading` and `LevelScene.Build`. Any other name the game asks for has nothing behind it. That includes the credits scene the menu already names through `menu.CreditsScene = new SceneField("Credits")`. It also includes whatever the summary screen's Continue leads to, which is probably the rune upgrade screen and then the map. The pilot is about to press Continue on the summary and submit on the rune board. The narrator is about to treat standing on the map, with loading finished, as the end of the run. So these scenes must exist and must load through the loading screen like the level does.

The loading screen only switches over when it hears `LoadingManagerEvents.LevelLoaded`. A level fires that itself, but credits, the rune board and the map have no Level. I could put a bare Level in each of them. That would drag in level machinery that does not belong there. `LoadingEventForce` already exists to fire the event in a scene without a Level, so I'll add it with a short `timeOut` of 0.5. Next to it go the `GlobalEventHubResolver` and `LoadingManagerEventHub` it needs, all in one small helper that every new non-level scene calls. The menu calls it too, because the pause menu's Quit leads back to it through loading. The menu is also the startup scene, so it may end up holding those hubs on startup as well. Whether the hubs de-duplicate themselves when the menu is loaded a second time still needs a look.

The three new builders stay minimal and are shaped by what their scripts read.

`CreditsScript` lays out groups from template rects and texts, so it gets every template field, a `baseSpeed`, and one `CreditGroup` parsed from JSON. The JSON keeps the data in the form the serialised scene holds it.

`RunesUIPlayersManager` picks a board layout by player count. It therefore needs `playerBoardsPref` filled for one to four players, each a `BoardCompositeManager` prefab whose `boards` holds that many `BoardManager` objects. It also needs its autosave icon and fade.

The map needs only one `MapPoint` named after `LevelScene.Name`, unlocked, pointing at that level, with `MapPlayerManager.Current` set to it. The narrator reports exactly that point and its level, so a full map would add nothing here.

The menu needs more than the new button. The Credits button under `mainMenu` wires to `menu.Credits`. Each slot gets an `EventTrigger` on Select that calls `SetSelectedSlot`, so moving between slots with the controller updates the selection and not just clicking. The options handler reads `optionsButtonHandler.mixer`, which is currently never set. I'll share the menu's mixer with it and expose "MusicVol" and "SfxVol", which the volume sliders probably write to.

The other files change alongside. `LevelScene` gains the summary's Continue button and a persistent `PauseMenuScript` with Resume and Quit. The narrator and pilot switch to `Time.unscaledTime`, because a paused game stops scaled time and the pilot would otherwise wait forever. The `System.Collections.Generic` and `RogulikeMap` usings are needed for the new code.

A test should pin down several things. A full run reaches the map, and the narrator names the map point and its level. The run ends only after the loading screen has gone, which the narrator already checks with `blockUserInputLoading`. Pausing logs the time scale, and Resume brings the game back. The rune board logs completion for the joined profile. Pressing Credits in the menu loads the credits scene without the loading screen hanging. Each non-level scene should reach `LevelLoaded` through the forced event and not stall behind a blocked input flag.